The poison/acid projectile script has fallen out of step with the shared character and catapult components. Those components now expose their owning character logic and their catapult under different member names than before, and the rest of the project has moved over. This script still reaches through the old members in every trigger handler, so the project does not build. The handlers need to work against the components as they now stand, with the same behaviour: the thrower's own side is never poisoned, and catapults are only poisoned in single-player mode.

This script has four trigger handlers with the same shape. Each one gets a `CharacterPart` from the collider it hit. If that part belongs to someone other than `m_thrower`, it poisons the owning stickman with `stickmanPosionAPP`. If instead the collider carries a particular tag, it plays `SoundMgr.Instance.AcidExplode()`. Then, only in `GameMode.Single` and only when the catapult's `m_playerNumber` is not `m_thrower`, it calls `PosionCatapult(catapultPosionAPP, stickmanPosionAPP)`. Today the character path goes through `part.stickmanFab` and the catapult path goes through `CatapultComponent.stickman`.

Neither member exists any more. Other scripts now reach the owning logic from a `CharacterPart` as `characterLogic`; the projectile code calls `characterLogic.UnitHit` and reads `characterLogic.Ownership`. A `CatapultComponent` now exposes its catapult as `Catapult`; the projectile code compares `Catapult.gfx` against its owner and null-checks `Catapult`. So this script is just stale. It still uses members that have moved, and the build fails on every one of those accesses.

The fix is to point each access at the new member and change nothing else. On the character side `stickmanFab` becomes `characterLogic`, and `m_playerHash` and `PoisonStickman` are still called on it. On the catapult side `stickman` becomes `Catapult`, and `m_playerNumber` and `PosionCatapult` are still called on it. I considered moving the projectile code's ownership style here, comparing `Ownership` or `gfx` instead of `m_playerHash` and `m_playerNumber`. I'm not doing that. This script compares against `m_thrower`, which is a different kind of value from the projectile's `hzs`, and switching the comparison would quietly change who counts as "the other side". I'm also keeping the odd misspellings `PosionCatapult` and `stickmanPosionAPP`, and the fact that one handler calls `GetCurrentGameMode()` while the others call `GetGameMode()`. Renaming those would reach into other classes and isn't needed for this.

Some things stay as they are, and I want to state them so I don't accidentally change them. The character path null-checks `part`. The catapult path calls `GetComponent<CatapultComponent>()` twice and never null-checks it or its `Catapult`. So a collider with one of these tags but no `CatapultComponent` would still throw, just as it does now. The projectile code does check `Catapult != null`, but adding that here would be a behaviour change, so I'll leave it. The tag strings the handlers test for are inconsistent: "Catapult", "Free Gift", "ProjectileParticle" and another whose meaning is unclear. I'm not touching them, and which of them actually sits on catapult objects needs a separate look.

I also need to confirm that `characterLogic` has the `m_playerHash` field and the `PoisonStickman` method, and that the type behind `Catapult` has `m_playerNumber` and `PosionCatapult`. The types look equivalent, but the compiler is what decides that. I should also search the wider project for any remaining `stickmanFab` or `.stickman` accesses on these two components, since other files are being moved in the same sweep.

A test should pin down the gating. A poison shot hitting a part owned by `m_thrower` must not poison it. A shot hitting an enemy part calls `PoisonStickman` once with `stickmanPosionAPP`. A catapult hit outside single-player mode plays the acid sound but does not poison the catapult. In single-player, an enemy catapult hit calls `PosionCatapult` with both rates, and the thrower's own catapult is left alone.